The Il2Cpp proxy for SteamSocketNetworkingLogs refers to the native log callback delegate as living in Stunlock.Network.Steam.Native. The native assembly actually nests those types under Stunlock.Network.Steam.Wrapper. The managed proxies should reference the namespaces the native classes really have, so that reading the _OnLog static field resolves the delegate type correctly.

Right now SteamSocketNetworkingLogs imports Stunlock.Network.Steam.Native and types its static _OnLog property as global::Stunlock.Network.Steam.Native.LogOutputCallback. The getter reads the field through il2cpp_field_static_get_value and returns null for a zero pointer. Otherwise it wraps the pointer with Il2CppObjectPool.Get. That generic argument has to be the proxy type that is bound to the right native class, and it lives under Stunlock.Network.Steam.Wrapper.Native. I'm moving the namespace rather than aliasing the old one, because the new ConcurrentDictionary proxy sits in Stunlock.Network.Steam.Wrapper.Extras. Sub-namespaces of Wrapper are the layout these proxies follow.

I'm changing both the property type and the Il2CppObjectPool.Get argument to the fully qualified Wrapper.Native path. I'm also dropping the stale using in this file and in the sibling files that imported it. The setter and any other references to the old namespace still need a look to confirm they match. A test should read _OnLog when the field is unset and expect null. It should also read it once a callback is assigned and expect a LogOutputCallback instance.